The light-puzzle setup that links each light to a random lamp switch is hard to follow because its local names mislead. The array that records which switches are already taken, and the variable holding the randomly drawn switch index, are named as if they hold lights. This makes the pairing logic easy to misread and risky to maintain. The names should say what the values actually are, and the puzzle must behave exactly as it does now. This fits a wider naming cleanup across the feature scripts.

Right now the server path builds LightIds and LightStatuses sized to Lights.Count. It also builds an int array sized to LampSwitches.Count and fills it with -1 as a "nothing assigned" sentinel. For each light it sets random statuses, then draws a switch index with Random.Range(0, LampSwitches.Count). It rerolls while that index is already in the array, stores the index, and writes LampSwitches[index].Id into LightIds[i] and Lights[i].connectedId. The array is called lightsI and the drawn value is called chosenLight, but both hold switch indices, not light indices. A reader can easily think lights are being chosen for switches.

I'll rename them to assignedSwitches and chosenSwitch and change nothing else. The -1 sentinel, the reroll loop, the Id lookups and the final SetSwitchesClientRpc call all stay as they are, and so do the existing comments. I'm not folding in any logic change. The whole point is a rename that can be reviewed as one, and the same kind of cleanup is happening in the other feature scripts. Both names are locals, so no other code or serialized field depends on them.

A test should confirm that behavior does not move. After setup, each entry in LightIds should be a distinct switch Id, and each light's connectedId should equal its LightIds entry. The statuses sent to clients should be the same arrays the server built. A compile check is the main safeguard that every use was renamed consistently.